Member battle skills in dungeon fights misbehave. A member can fire a skill such as the grappling hook (18) or skill 19 even when they lack the movement points the skill costs. The hook and skill 19 also run when the selected enemy is no longer in the battle. An enemy killed by a skill's damage is not treated as dead: the hook may still try to pull it to another area, and the kill is not processed. Skills should require enough movement, should do nothing against a missing target, and should finish off enemies they kill, as normal attacks do.

Today SkillSelector looks up the member's SkillId from the current dungeon's MemberAdditions and switches straight to the skill handler. Nothing checks whether the member has the movement the skill needs. The hook handler subtracts the DungeonSkill "18" Cost after dealing damage, and skill 19 subtracts its "19" Cost in the same way, so CurrentMovement can be spent below what the table asks. I want one gate at the top of SkillSelector: read the "Cost" column for the member's skillId and return false when CurrentMovement is lower. Putting it there, not inside each case, means every skill gets the gate, including ones added later.

Both handlers read currentSeletedEnemy and pass it straight to TryGetEnemyPos. If that enemy is gone, for example killed earlier in the round, that lookup and the later enemyDic indexing are not safe. I'll check enemyDic.ContainsKey first, so the handler returns false before anything else touches the dictionary.

Neither handler resolves death after TakeDamage. TryEnemyDie on DungeonBattleManager already does that work, but it is private, so I'll make it public and add it to IDungeonBattleManager. In the hook handler it has to run after the movement is paid and before TryChangeEnemyArea. If it reports the enemy died, the handler returns true at once, so it never tries to move a dead enemy into the member's area. In skill 19 I call it once at the end, after the cost branch, and keep returning true. The battle window should also refresh after the skill's confirm callback runs, so it dispatches DungeonMsg.UpdateBattleUI. Separately, when a team runs out of people, the old team probably needs removing through TryRemoveTeam, which I'm fixing alongside.

Tests should hire named mates, start a fight, and order the skill through the battle UI. They should cover three things: a member short on movement cannot use the skill and keeps their movement; a hook that kills its target leaves that enemy dead and never moves it into the member's area; and a skill aimed at a missing enemy does nothing.